The tournament screen's button controller loads its icon sprite sheet into a local called `bs`, a name that says nothing about what it holds. The same kind of array is named `sprites` elsewhere in the project, for example in the story talk code. Give this local a clear, consistent name so that readers of the icon-assignment code can follow it easily. Behaviour must not change.

Right now the method loads every Sprite under "Images/gsub/" into `bs`. It then uses `bs` twice. In team mode it looks up each of the eight icons by the name "iconteam_" plus the team number. In solo mode it looks them up by "iconplayer_" plus the first character index. The name `bs` gives no hint that it is a sprite array, and its meaning is unclear. I'm renaming it to `sprites`, which is what the story talk code already uses for the same `Resources.LoadAll<Sprite>` result. I'm doing similar renames in the ready screen (`temps`) and a few other files in the same pass.

The change is purely a rename of a local variable. It is declared once and passed as the array to the two `System.Array.Find` calls. The lambdas in those calls already name their parameter `sprite`, so the new array name `sprites` does not shadow anything. The lookup behaviour stays exactly the same: if no sprite matches, `Array.Find` still returns null and the icon is simply left blank. No other file refers to this local. The only thing worth checking is that the project compiles and that both the team-mode and solo-mode icons still show up on the tournament screen.